The comments above the test methods in this purchase-order (Compras) test class end with references such as "(issue 85, item 1)" or "(issue 83, item 2)". These point to tracker entries and numbering that tell a reader nothing about what the test checks, and they may go stale or not resolve for someone reading the code. Each comment should describe only the behaviour it exercises, so it stays readable without any outside context. The tests and their behaviour should stay exactly as they are; only the wording of the comments changes.

Each test in this class has a short prose comment saying what it drives and what it expects. For example, one covers a click on the second line's row selector followed by Delete, and another covers a country picked for Origen by Alt+Down, Down and Return and then stored. Several of these comments finish with a parenthetical issue-and-item reference. That reference adds nothing the sentence does not already say. It ties the test's meaning to an outside list, which may be renumbered or lost.

I will drop only the parenthetical and keep the rest of each sentence word for word. Where the reference ends the sentence, I end the sentence on the preceding clause instead. That covers "in the database", "shows its name", "keeps it once", "in place, once", "a Salvar after it stores" and "opens with the line". I won't rewrite the comments more broadly. The descriptions are already precise about inputs such as 9 @ 46.5, 4 @ 33, -2 and 5, and reworking them would blur the one thing this task is about. Code, attributes and test method names stay untouched, so nothing compiles or runs differently.

The same kind of reference probably appears in other test files, but those files are left as they are. I should check the rest of this file too for any remaining "(issue N, item M)" text so none is left half-done. There is no behaviour to pin down with a new test. What matters is that every [Fact] still builds and runs exactly as before, and that a text search for "issue" in the comments finds nothing left.